Entry scope is checked in three places (bans, allow entries and relay limit lifts), and they disagree. The lift path only skips "control" entries, so an entry with an unexpected scope value still lifts relay limits while bans and allow entries ignore it. All three should apply one shared rule.

Right now IsBanned and the allow-list check both test rule.Scope == "both" || rule.Scope == scope inline. The lift lookup in the rule class works differently: it skips an entry only when its Scope is exactly "control". For "both", "control" and "relay" the two tests agree. For any other value, such as a typo or a different casing, they don't. Such an entry is never counted for bans or allow entries, but the lift path treats it as relay-scoped and merges its limits. That mismatch comes from copying the same logic into several places.

I'll add AppliesTo(path) on AddressRule, returning true for "both" or an exact match, and call it from all three sites. The lift path then asks whether the entry applies to "relay" instead of excluding "control". The comparison stays exact and case-sensitive. Tests should pin down that a rule with an unrecognised scope is ignored by bans, allow entries and lifts alike, and that "both" counts on both paths.